The PvP ranking list in the class entrance UI shows stale rows. When the ranking gets shorter, rows past the new count keep their old player data and stay visible. After the ranking has been empty, the first row stays hidden even once entries come back. The list should always show exactly the current number of ranked players, so players don't see outdated or missing standings.

Right now the refresh loop walks GData.mPlayerRankList, reuses existing entries in mPlayerRankObj or instantiates new ones, and calls SetPlayerInfo on each. Rows are only ever added, never removed, so when the list shrinks the extra rows keep their old content on screen. Separately, when the list is empty, mPlayerRankObj[0] is set inactive. Reused rows are never set active again, so that template row stays hidden after a later refill. Instantiated copies also inherit the template's active flag, which is probably why the comment warns about copying its state.

I'll keep pooling instead of destroying and recreating rows. Reused rows get SetActive(true) in the else branch. After the loop, every row from the current count to mPlayerRankObj.Count gets SetActive(false). The existing empty-list branch can stay; with zero entries the new loop already hides row 0, so it is redundant but harmless. A test should cover a shrink from many entries to fewer (extra rows hidden), a move to empty and then back to non-empty (row 0 visible again), and a regrow that reuses hidden rows.